The test helper cannot yet support tests for the settings popup, menu audio, or the exit confirmation. Booting runs a fixed three seconds of frames and hopes the scene is ready. Nothing starts the game again on the same save folder, so persistence across launches cannot be checked. Tests also have no way to press a key, find a named component, or locate a save file. The async settings load and save can fall outside the frame budget. I want helpers that wait for real readiness and let tests restart, press keys and inspect saves, so that these flows can be covered reliably.

Right now `Reset` points `GAME_DATA_DIR` at a fresh temp folder, resets the engine and clears the log. `Boot` then calls `Host.Program.Start()` and `Wait(3f)`. `Await` steps up to 600 frames until the task completes. Both are guesses. Frames in tests take no real time, because the host steps as fast as it can, so awaited file I/O for loading and saving settings may not finish inside the budget. A fixed three-second wait also tells us nothing about whether the main scene actually started.

I'll add a `WaitUntil(condition)` that steps frames, sleeps a millisecond each time so that pending file work gets real time to run, gives up after 3000 frames, and asserts that the condition holds, so a hang fails with a clear message. `Await` becomes a thin wrapper over it. Boot readiness is the log line "Log: Старт основной сцены". I'd rather wait on that real signal than tune the seconds. It probably means the host's log has to keep that line.

`Restart` must keep the save folder, so the environment-variable setup stays in `Reset`. The log clear moves into `Restart`, which `Boot` calls, and `Restart` also resets the engine. That lets a test apply settings, restart, and check the value came back from disk. I also need `Press` (tap through the input driver, then a short wait), `Find<T>` by name including inactive objects (using `Single`, so duplicate names fail loudly), and `SavePath`. Tests should pin down the following:
- saved volume survives a restart,
- close and cancel leave no save file,
- a failed save rolls back,
- boot waits for the scene rather than for time.